The time segment manager's members are hard to follow. Callers format a segment's name through a member called method_1 in some places and GetTimeSegmentName in others. Changing the current segment goes through method_0, deciding whether a segment is listed goes through vmethod_0, and rewriting an XPath to the current segment goes through method_4. Readers of the network filter, the main form, Excel references, the data item editor, copy/paste-all and active data navigation cannot tell what these calls do. We want clear, consistent names across all callers, and no visible change to column headers, menus or tooltips.

In this file, two near-identical loops build grid columns for each time segment index i. When i is 0 and the file has exactly one segment, the loop adds nothing. Otherwise it adds a TotalFlow column and a PCUFactor column. Each column's XPath is Flows[@TimeSegment='i']/… and its display name is the base field's DisplayName followed by the segment's name. That name comes from TimeSegmentManager.GetTimeSegmentName(i, False). Other callers get the same kind of label through method_1(i, False), so the codebase has two names for what is probably one operation. Together with method_0, vmethod_0 and method_4, this makes the manager's contract hard to read.

I am settling on one descriptive formatting name and pointing every caller at it. That includes both loops here, frmMain's segment drop-down, frmExcelRefs, DataItemEditor's tooltip and frmCopyPasteAll. Keeping GetTimeSegmentName as an alias next to the new name would have been less churn. But it would preserve the very inconsistency I am removing, so I am not doing that. I am passing the False second argument through unchanged, because its meaning is not clear to me and this is only a naming change. Before I switch the calls, I still need to check that the formatting member returns exactly the text GetTimeSegmentName returned for the same arguments. If the two differ, these column headers would change.

The XPaths, the skip condition and the loop bounds all stay as they are. A test should check three things. First, for a file with several segments, the TotalFlow and PCUFactor headers for each index read the same as before. Second, a single-segment file still produces no index-0 columns. Third, index 0 still gets its own columns when there is more than one segment. The renamed calls elsewhere deserve smoke checks too: the drop-down labels and selection, and copy/paste-all returning to segment 1 afterwards.